The dock control for connections has explicit casts that do nothing. The user_monitor16 image is cast to Image before it is assigned to the administration menu item and toolbar button, and the connection's BaseItem is cast to IBaseItem before it is stored. These casts add noise and hide the real types. Remove them so the code reads clearly, with no change in behaviour.

Right now the constructor area assigns CloudAdminResources.Images.user_monitor16 to both administrationToolStripMenuItem.Image and toolStripButtonAdministration.Image through an explicit (Image) cast. The save path calls DataAccessor.BaseItemSet with m_ConnectionParameter.BaseItem cast to CloudAdminAPIInterfaces.IBaseItem. I believe the resource property already returns something assignable to Image, and BaseItem is probably already typed as IBaseItem or something that implements it. If so, both casts do nothing but clutter the code. They would also hide a real type mismatch if either type changed later, because an explicit cast can fail at runtime where plain assignment fails at compile time.

Before dropping them, I need to check the declared types of user_monitor16 and of BaseItem. I also need to confirm that BaseItemSet has no overload whose choice depends on that cast. If it does, removing the cast could make the compiler pick a different overload. The related edits in other files probably change those types so the assignments compile without casts. A build is the real test. Beyond that, saving a connection should still store its base item before the property records that use the new ItemId, and the administration icons should still appear.